The Update loop in ExtraAnimationBG_SVG has leftover clutter: a stray double semicolon on the layer-one parallax assignment, and a throwaway local that exists only to feed a debug log of layer three's Y. This should be tidied to match the parallel cleanup elsewhere, without changing any behaviour.

The layer-one line in Update, which sets the layer to Camera.main.transform.position times ParallaxMul1, ends in ";;". That is harmless but sloppy. Further down, a Vector3 named tes is copied from layerObj3.transform.position only so that its y can be logged. The other background class and the minigame scripts are getting the same kind of tidy-up, with redundant locals and the duplicate semicolon dropped. I should trim the extra semicolon and log layerObj3.transform.position.y directly.

I am keeping p1 in this class. Its comment says the previous Z is restored after the parallax follow, so p1 is probably used below. That still needs a look, and it is not dead the way it is in ExtraAnimationBG. The Debug.Log is a different question, so I am leaving the log itself alone and only inlining its value.

Behaviour should not change: the read happens at the same point, after the vv3 assignment, so the logged value is identical. There is no logic to test. A compile plus a quick play check that the layers scroll the same way is enough.